When a relief device is updated and no system is associated with it, the code that looks up the first linked PRD throws a null reference exception. It should simply find no related PRD and carry on, so the update completes instead of crashing.

Right now the lookup of the related PRD dereferences `system` directly when it reads `BindingOrificeScenario`. The following steps already cope with a missing scenario record: the ternary yields null, and `relatedPrd?.OrificeSizing` propagates that null onward. But if `system` itself is null, the exception fires before any of those guards run. A device with no owning or bound system is probably a legitimate state, so it should lead to "no related PRD", not a crash.

The smallest fix is to null-conditionally access `system` in the ternary's condition. When `system` is null, the whole condition is false and we take the null branch, so the true branch's plain `system.BindingOrificeScenario` is still reached only when `system` is non-null. I still need to check whether `system` is dereferenced unguarded elsewhere in this block. A test should cover a null system, a system with no scenario record, and a matching PRD.